Several data and mediator classes pull in the whole `ALDAREX` namespace, along with other imports they barely use, such as `ZMGJNet` here, just to reach a handful of managers like `GameDataMgr` and `NotifyMgr`. These broad imports make it unclear where each manager comes from, and they leave the files open to name clashes as those namespaces grow. The office system data class should drop the wide imports and show at each use site which namespace the managers belong to. Its behaviour must not change at all: hero lookups, prop counts and red-point notifications must work exactly as before.

Right now the office system data class relies on `using ALDAREX;` and `using ZMGJNet;` at the top. Its references to `GameDataMgr.heroData`, `GameDataMgr.propData` and `NotifyMgr.Notify` are bare names. They are used to build the selected hero list, count a country's heroes against `limit_count`, check that unlock and upgrade costs are covered by `GetPropUnitCount`, and send `NT_RedOfficeSystem` true as soon as a cell in `OfficeCellUnitDic` qualifies, or false after scanning it. Nothing is wrong with that logic. The problem is the imports. A blanket `using` hides which namespace each manager comes from, and any type that shares a name in one of those namespaces can cause an ambiguity.

I'll delete both using directives and write `ALDAREX.GameDataMgr` and `ALDAREX.NotifyMgr` at every call site. I could keep the import and add a using alias instead, but explicit qualification matches what I'm doing in the drum mediator, the rune data class and the loyalty-soul message handler. Those files drop `ALDAREX` and other unneeded imports (`UI_data`, `JSTable`) in the same way, so the whole codebase ends up with one convention. Only the prefixes change. Casts such as `(uint)list1[i]` and `(HERO_COUNTRY)country`, the `false, false` filter flags, and the `>` comparison in the prop checks all stay as they are.

The main risk is a name that quietly resolved through one of the removed namespaces. `NotifyType`, `HERO_COUNTRY`, `PropUnit`, `HeroUnit` and `CfgMgr` stay unqualified, so I still need to confirm they live in the global namespace or in one that is still imported. That is especially true now that `ZMGJNet` is gone, because this class may have needed it for something I haven't traced. The compiler will show this straight away. A check should confirm that the project builds, and that the red-point notify still sends true when any office cell qualifies and false otherwise. It should also confirm that the prop-sufficiency checks give the same results for the same inventory.